When the same user resource (coin, diamond, star, physical or prestige) is updated twice in one frame, only the last change survives. Two gains of 250 coins should save 500, not 250. Without that, players lose currency and progress, such as the regal activity, is undercounted.

Today each non-reset branch in the UserInfoType switch builds the outgoing value as a new BmobInt of this.field + count. It never writes the sum back to the local field. So a second call before the server round-trip starts again from the stale local value, and the second update overwrites the first. With a starting balance of 500, two +250 coin calls both send 750, not 1000. My fix is to bump the local field right after building userModel's value, in each of the five branches. That keeps later calls cumulative without waiting for a server reply. Changing the reset branches is not needed.

Some things still need a look. Does a later server callback overwrite the local fields with a stale snapshot? Does some code apply count to the local field again on success, which would now double it? For coin, ActivityInfoManager.SetRegalData still fires once per positive call, which is correct. The test does two +250 coin calls in one frame and checks that the stored _User coin is 1000.